The social test file's doc comments point readers to outside issue numbers ("issue 7", "issue 5's"). Those references mean nothing to someone reading the code and will go stale. Each comment should stand on its own and describe only what the code does.

The class summary for SocialTests lists what it covers: Facebook login, logout and invites, the App42 leaderboards and the daily counter. It then tacks on "(issue 7)". The summary on DeathMenu says the run ends with the given score and the death menu opens. It also adds an aside that the fight itself belongs to issue 5. Neither reference helps anyone understand the code. Both tie the comments to a tracker a reader may not have, and they will mislead once that tracking changes.

I'll remove the issue references and keep the descriptive part of each comment unchanged. I won't reword the rest or add explanation, because the remaining text already says what each piece does. This is comment-only, so test behaviour doesn't change and nothing needs a new test. Other files in the project probably carry similar issue tags, so I'll go through them the same way.